The main form's message handling in iKnow compares against bare numbers. It checks 0xFB9 for the "iKnow.exe /q" close request, sends 0x10 to close the cloud upload helper window, and checks 537 for device changes. Readers have to rely on nearby comments to know what each number means, and those comments can drift from the code. The same literal is repeated in several upload branches, so changing it means finding every copy. I want these window messages referred to by name, with each value defined once and shared. Behaviour should stay exactly as it is.

Right now the form's message procedure treats an incoming 0xFB9 (4025) as the close request from "iKnow.exe /q" and calls this.Close(). The WndProc path compares m.Msg against 537 to react to device arrival and removal. In the upload progress handling, three separate branches call SendMessage on m_stProcessInfo.pHandle with 0x10, which is WM_CLOSE, to close the helper window after a failure or a finished upload. Each of those also resets m_bConnected. The meaning of each number lives only in comments. Comments such as the inline "4025" and "537 WM_DEVICECHANGE" notes are the only link between value and purpose.

I'm moving these values into the shared Constants class as WM_IKNOW_CLOSE, WM_CLOSE and WM_DEVICECHANGE. The same cleanup is happening elsewhere: the upload mapping name and size move to Constants, and the scan status checks compare against ENUM_AVISP_STATUS.AVISP_STATUS_SUCCESS. One shared place fits better than private consts on this form. WM_IKNOW_CLOSE is effectively a protocol between two processes, and the sender side should refer to the same definition. While I'm here I'll replace the (IntPtr)0x00 arguments with IntPtr.Zero, which is the same value written more plainly.

The main risk is a typo in a constant's value. WM_IKNOW_CLOSE has to be exactly 4025, WM_CLOSE 0x10 and WM_DEVICECHANGE 537. The constants also need a type that compiles where they're used. msg and m.Msg are compared as ints, and SendMessage's message parameter has to accept the constant without a cast, so I need to check that signature. The DBT case labels (32768 and the others inside the switch) stay as literals for now. I'm leaving them alone on purpose so this change stays narrow. The comments that only restated the number get trimmed, and the ones that explain behaviour stay.

A small test can check that each constant equals its documented value. Beyond that, the thing to confirm is unchanged behaviour. Sending the close message from "iKnow.exe /q" still closes the window. Upload success and failure still close the helper window and reset m_bConnected. Plugging in or removing a device still triggers a rescan, or is dropped if a rescan is already running.